On the data log filter screen, reached from the data log tile with F3, the four filter rows for result type, application, date and operator do not lay out as a readable form. Each row needs its caption on the left and its choice list on the right, at the same height, with no overlap and the choice list fully on screen. Today the placement of these controls depends on something the screen cannot count on, so operators cannot reliably tell which choice list a caption belongs to. The fix should give each row a fixed, predictable layout.

The designer code for this filter view sets up four choice lists (choiceListResultType, choiceListApplication, choiceListDate, choiceListOperator) and four captions (labelType, labelApplication, labelDate, labelOperator). For each control it sets colour or border properties, then calls resources.ApplyResources with the control's name, then sets Name. Nothing in the initialization code sets Location or Size. Where each control lands and how big it is therefore depends wholly on the resource entries.

That is probably the cause. If the resource file has no position or size for these controls, or values that do not match this screen, the controls pile up or fall outside the visible area. Captions and lists stop lining up by row. I could go and fix the resource entries, but then the geometry stays hidden from anyone reading the code. It would also still hang on resource lookup at runtime. Setting Location and Size straight after ApplyResources makes the layout explicit and wins over whatever the resources hold, because the later assignment overwrites it. Name, TextAlignment, TextFont and the rest stay as they are.

The layout itself is simple: two columns and four rows. The captions take x 10 and width 200, so their right edge is 210. The choice lists start at x 220 with width 410, a 10-pixel gap, and their right edge is 630. Every control is 40 high. The rows sit at y 70, 150, 230 and 310, 80 apart, which leaves 40 pixels of space between rows. Each caption gets the same y as its choice list, so Top matches exactly. TextAlignment Far on the captions pushes the text toward the list, which suits a right-aligned caption column.

There are edge cases. The lowest row ends at y 350 and the widest edge at x 630. Whether that fits depends on the device's screen size, which I still need to check against the Screen used by the tests. A long localized caption could be clipped at 200 pixels, and the label's text drawing probably decides what happens then. That is worth looking at but does not block this. Anything else on the view, such as a header or softkey bar, must not overlap y 70 to 350. The form's other controls need a look for that.

Nothing else should have to change in this view. The resource entries for Location and Size become dead weight but do no harm. I leave them, because editing the resource file risks breaking the designer for other properties. The control names stay the same, so presenter code that reaches these fields is unaffected.

The test should go in through the real path: start the program, tap tileDataLog, press F3, and assert the current presenter is DataLogFilterViewPresenter. Then, for each pairing of label suffix to choice-list suffix (Type to ResultType, and the other three by the same name), fetch both controls by field name. Assert the label has non-empty text, the label's Top equals the choice's Top, the label's Right is at or left of the choice's Left, and the choice's Bounds sit inside the screen. The failure message should carry the label text and both bounds, so a layout regression is easy to diagnose.